Callers everywhere reach the game's manager objects through a generic wrapper: `Singleton<ConnectionManager>.Instance` in this test file, `GameManager.Singleton<...>.Instance` in menus and inventory, and even `global::GameManager.Singleton<...>.Instance` inside the player controller's namespace. This is verbose and inconsistent, and it clashes with managers like HazardManager and GUIManager that are already reached as `X.Instance`. I want every manager (ConnectionManager, StoreManager, AchievementManager, GameLogicController, AdManager) reached the same short way, `ConnectionManager.Instance` and so on, in game code and in tests alike, with no change in behaviour.

Right now managers are reached in two ways. Some, like HazardManager and GUIManager, expose `Instance` directly. Others, like ConnectionManager, StoreManager, AchievementManager, GameLogicController and AdManager, are reached through a generic accessor nested in GameManager. In this test file it is written as `Singleton<ConnectionManager>.Instance`, probably through a using-static or an inherited scope. In the player controller, which sits in a namespace also called GameManager, the name clashes, so it needs the `global::GameManager.Singleton<...>` prefix. That clash and the general noise are why I want to drop the wrapper from call sites.

The call sites suggest two paths. I could keep the generic accessor and tidy each call site's imports, but that leaves the namespace clash in place and still reads oddly next to `HazardManager.Instance`. Instead I'll have each of these managers expose a static `Instance` of its own type, probably through a self-typed generic base, and rewrite every caller to `TypeName.Instance`. The lookup itself shouldn't change: whatever object the old accessor returned, the new property must return the same one. I still need to check how the old accessor resolved or created its instance, so that laziness and the timing of scene setup are kept.

Every file that uses the old form has to change: the settings menu, the game-over screen, the preloader, the inventory booster item, the player controller and the shared test base with its `Shield` helper. I'll search the project for any remaining `Singleton<` uses. No new tests are needed. The existing ones already check that signing out clears `ConnectedRP`, that the character with hash 1002 drives the player's animator, and that achievements fire, and they must keep passing unchanged.